The waypoints converter crashes when its sixth binding value (the centered-heads flag) arrives as null or as something other than a bool. The cast throws instead of the converter logging an error and returning null, as it does for its other invalid inputs. It should fail gracefully.

Today the guard on values[5] only rejects DependencyProperty.UnsetValue. A null value, or any other non-bool object, passes through. It then reaches the unconditional cast to bool further down, which throws, and the comment next to that cast even admits this. In a multi-binding the flag can plausibly be null or an unexpected type while bindings are still resolving. The converter then throws during layout instead of quietly yielding null, which is what the earlier checks already do.

I'm replacing that condition with a positive type check: reject when values[5] is null or not a bool. That covers UnsetValue too, since it isn't a bool. I prefer this to a softer default such as treating null as false, because it matches the converter's existing error style and keeps the later cast sound. Once the guard holds, the warning comment on the cast no longer applies, so it goes. The trace message still mentions EdgePartViewModel even though this slot is the flag; I'm leaving that text alone here. A test should show that null, UnsetValue, and a non-bool object in slot 5 each return null without throwing, and that true and false still convert as before.